The backup status control stays greyed out for good after a single failed attempt to read the backup state. A short service outage should only disable it until the state can be read again. Its polling thread also runs forever and can throw once the control is closed. It should stop quietly when the control goes away.

Right now CheckStatus loops on while (true). When loading the state throws, it sets Enabled = false, logs the error, and carries on. Nothing ever sets Enabled back to true, so one failed GetState leaves the control disabled permanently. That assignment also happens on the background thread and not the UI thread. I want enablement to follow the state itself. So the failure path calls ChangeStatus(null), and ChangeStatusInvoke sets Enabled = backupState != null, then returns early on null. That keeps every UI touch behind the existing Invoke marshalling.

For shutdown, the loop condition becomes !IsDisposed. There is still a gap where Invoke runs after the handle is gone and throws InvalidOperationException. I catch that case and rethrow when IsHandleCreated is still true, so real errors still surface. The sibling control needs the same treatment. A test should simulate an outage where the first GetState throws, then check that the control is enabled again after later polls. After disposing the form, the thread should join and no unhandled exception should be raised.